In MiniTutorialUI, the two private flags that track whether the resource alarm and the enemy alarm are currently pulsing are named `isRes` and `isEne`. These names are cryptic and hard to read next to the activate and deactivate handlers. I want them renamed so each flag says what it means. Behaviour must not change: it is a readability cleanup only.

Each alarm has a boolean guard. The activate handler for each alarm only starts its pulsing when the flag is false, then sets it to true. So, as the existing comment says, repeated activate events while the alarm is already pulsing are ignored and the cycle is not restarted. The deactivate handler sets the flag back to false and stops the stored coroutine if there is one. The logic is fine. The trouble is `isRes` and `isEne`, which read like abbreviations of unclear words. A reader has to trace the handlers to learn that they mean "this alarm is currently on." I'll rename them to `isResourceAlarmOn` and `isEnemyAlarmOn`, which match the handler names and the `alarmResourceCoroutine` and `alarmEnemyCoroutine` fields.

This is a pure rename. Every read and write in the four handlers changes together, and the conditions, the `false` defaults and the coroutine handling stay exactly as they are. Both fields are private, so nothing outside the class should reference them, but I'll still search the project to be sure. No test needs new assertions. If any existing check covers the "ignore repeated activate" behaviour, it should still pass unchanged.